When a halo texture is looked up before the asset path index has been built, the lookup resolves to -1 and that result is cached for good. As a result, the halo keeps drawing the procedural disc even after its texture becomes available. Lookups made too early should be retried later, not remembered as failures.

The layer lookup in Engine_PostFxHalos calls ResolvePath(hash). If that returns a path, it reads the bytes through Engine_GameAssets and works out a layer. Otherwise the layer stays -1 and the code falls back to the procedural disc. In every case it stores the result in _layers[hash], so the file system is never asked again. The trouble is that ResolvePath probably also returns null when _hashToPath has not been built yet. That early null is indistinguishable from "no such file", and it poisons the cache for the rest of the session.

My fix is to return -1 without caching when the path is null and _hashToPath is still null. Genuine misses after the index exists are still cached, so the "never reach the file system again" property keeps holding once we know the answer. I'll reword that comment to say so. A test should check two things. A lookup made before the index is built must return -1 and leave _layers without the hash. The same hash looked up after the index is built must resolve to a real layer.